When an invoice's origin is a contract, opening its origin from the invoice lookup does not work reliably: the contract lookup is reached only by name, so it can end up outside the build or fail to show. Opening the originating contract from an invoice should always work.

Today, for the Contrato origin with a non-null idContrato, the code calls exibirTelaPorNome("ucConsContratos", ...), passing fat.idContrato.Value. Because the screen is resolved by a string name, nothing ties it to a real type at compile time. If the class is missing or renamed, the call silently finds nothing. The panel entries elsewhere have the same weakness, and those are being switched from Type.GetType to typeof. The ucConsContratos class now exists with a constructor that takes the contract id. So I can construct it directly and get a compile-time reference.

I want this case to behave like the other origins. It should build ucConsContratos(fat.idContrato.Value) inside a using block, wrap it with Funcoes.exibeUserControl(..., "Consulta de Contratos"), show it modally, and then dispose the form. The null check on idContrato stays as it is, so invoices without a contract still do nothing. A test should confirm two things: an invoice from a contract opens a lookup filtered to exactly that contract id, and one with a null idContrato opens nothing.